The authentication type names used when loading FHIR server configurations from file (OAUTH2, AWS, Google) are vague and inconsistent in style. They don't say which mechanism is meant, such as a bearer token, a signature, or a Google Cloud FHIR store. Rename them to descriptive, consistently cased names so the code reads clearly. Loaded servers must still get the same authentication behaviour as before.

In HomeController, two nearly identical blocks build a DTO for each server read from file. Each block then overrides the DTO's AuthenticationType from whichever field is set, checked in order: TokenEndpoint, then AWSAccessKey, then GCPFile. If none is set, the type from MapToDto stays. The enum members they assign, OAUTH2, AWS and Google, mix casing styles and don't name the concrete mechanism. I'm renaming them to Oauth2BearerToken, AwsSignature and GcpFhirStore. Both blocks need updating, and the precedence order stays as it is, so a server with several fields set still resolves the same way.

The enum declaration itself changes elsewhere. Any switch, mapping, view or serialized value that uses the old names needs a look too. That matters most if the enum is stored or sent as a string, because existing saved data or a front end may expect the old text. In that case a compatibility mapping might be needed. A test should load a file with each of the three fields set, plus one with none, and check the resulting AuthenticationType, including precedence when several fields are present.